The generated combo typed-argument classes for MFC400S and IFC400 devices still implement the combo interface with the standard combo member type from Components.Contract. The shared HMI.Core combo interface is now meant to be used with the standard combo member type under HMI.Core.ContractGeneration. Until every generated class such as InitAutoCalibration_FormatInfo_ItemTypedArgument<T> refers to that type, these arguments do not line up with the combo view that HMI code consumes. The classes should keep exposing the same selected entry and the same list of entries, only through the HMI.Core.ContractGeneration member type.

Today InitAutoCalibration_FormatInfo_ItemTypedArgument<T> derives from HMI.Core.ComboTypedArgument<T, InitAutoCalibration_FormatInfo_Item<T>>. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It does so with two explicit interface members: ValueAsCombo, which mirrors the typed selected entry, and AllValues. Both name the old Components.Contract type in their signatures. The same pattern repeats in many device-version classes in the MFC400S.ER2_0_2 and IFC400.ER0_0_1 namespaces. For the code to fit, the generic argument in the implements clause has to match exactly the one in each explicit member declaration. So the type name has to change everywhere in one go.

I could leave Components.Contract in place and add a second interface implementation. But that doubles the surface and keeps the old dependency alive. Repointing the type is simpler. The getter and setter bodies stay as they are, so ValueAsCombo still returns the typed selected item, and AllValues still yields the same entries. This only works if InitAutoCalibration_FormatInfo_Item<T> actually implements HMI.Core.ContractGeneration.IStandardComboMember<T>. Otherwise the getter's implicit conversion and the AllValues covariance break. That needs a look in the item class and its generator template.

The setter in sibling classes casts to the concrete item type, so assigning an item from another list through the interface still throws, the same as before. Every other typed-argument class and any consumer that names Components.Contract.IStandardComboMember<T> has to move too, probably including the generator, so that regenerated files stay consistent. A test should cast an instance to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should then check that ValueAsCombo matches the typed value and that AllValues lists the same items as the constructor's allValues.